The world map bonus director coroutine in WorldmapBonusManager has some dead weight. It allocates a WaitForSeconds that nothing ever uses, and it passes the character's Y offset as a pointless "0.0f +" expression. I want this cleaned up so the code is easier to read, without changing any behaviour.

In startDirector, a waitFrame of one second is created at the start of the coroutine, and the remaining yields in the loop probably do not reference it. That means every run of the director allocates an object and never uses it. I still need to check that waitFrame appears nowhere later in the method before I delete it. If something did yield on it, removing it would change the pacing. Separately, the Y offset passed to newWorldChCtrl.Reset is written as 0.0f plus shuffleAppearanceYOffsetList[closureIdx]. Adding zero does nothing, so I can pass the list element directly.

This is a behaviour-preserving tidy-up, in line with similar cleanups of unused locals and misleading names in the world map scripts. I will leave the other Reset arguments, the random ranges, and the closure logic alone. There is no new behaviour to test. A compile plus a quick check that bonus characters still appear at the same shuffled heights is enough.